The series dialog that opens from the Séries action on an entry invoice's Itens page does not reliably handle an invoice line's serial numbers. Receiving needs to work through it from start to finish. Typing a series and clicking Incluir should add it, and typing the same series again should be refused with "A série informada já está sendo utilizada.". Generating a numeric range should add those numbers. Every series should be saved as a serial of the line's item, in stock at the company. Deleting marked series should take them off the list and out of storage. Otherwise serial-tracked goods cannot be received correctly.

The dialog in question is FormListaSerieItemNFe. It is built from an item_nfe line id, a quantity and a flag, and a caller can set DescricaoItem on it. Its list is bound through bindingSourceListaSerie to a List of SerieItemNFe. It has a free-text field with btnIncluir, two spin edits with btnGerarSeries for a range, and btnExcluirSerie, which acts on the entries marked through Marcado. I still need to check how each of these handlers behaves today. The likely weak spots are the duplicate check on Incluir, whether generated numbers are written to serie_item with the line's item id and a stock situation, and whether Excluir deletes the row from storage or only drops it from the grid.

I want to fix this inside the dialog's own handlers and the persistence they call, not in the Itens page that opens it. The page only passes the line id, the quantity and a flag, so the behaviour belongs to the dialog. The fix should keep the existing controls and fields, which are private, so the grid and buttons stay the same for users. The line's quantity matters here. With a quantity of 3, one typed series plus a two-number range fills the line exactly. I need to make sure generating a range counts the series already typed against that quantity and does not reject or duplicate them. The duplicate message has to come from the same check whether the series is already in the list or already stored. The item id for each saved serial has to come from the invoice line, not from the dialog's arguments.

For the test, I will drive the real form rather than call internal methods. The test creates a fresh invoice, sets its item_nfe row to quantity 3, and opens the dialog with that line id. It reaches the private controls by reflection and uses PerformClick, so it exercises the same path as a user. To avoid clashes with other tests in a shared database, the typed series and the range start are derived from the invoice id.

The test should pin down four things. The list holds just the typed series after Incluir. A second Incluir produces the "já está sendo utilizada" message. After generation the list has 3 entries, and serie_item has the last generated number with id_item 1 and situacao 1. Deleting the marked typed series leaves exactly the two generated numbers, in order, and no serie_item row with the typed series remains.